The route object that goes from the desktop and the synchronizing service to the handheld carries only the trip's own data, such as the expense advance given to the seller. The handheld also needs the route's working settings: how to react when a control fails, which modules and permissions are on, document prefixes and last numbers, email subjects and bodies, company details, and connection data. Today these have nowhere to travel, so the handheld cannot act on them. The route object should carry all of them, with sensible empty defaults when something is not set.

The route class, nested inside another class in the PriraZo.Negocio namespace, currently exposes a small set of values, such as AnticipoGastos, each written as a public property over a private field. The file imports System.Xml.Serialization, so the route probably travels as XML. The desktop and the synchronizing service build it and the handheld reads it. Anything the handheld needs to decide behaviour has to be a public read/write member on this class, or it never reaches the device.

What is missing is the whole body of route settings. That covers how strict each control is (maximum quantity, cheque dates, zero stock, credit limit, PPC), which modules are enabled, seller permissions, PDF and email options, numbering prefixes and last numbers, copy and per-customer limits, the exchange rate and sales objective, a few dates, the email templates and legends, company identity data, service URLs and credentials. Each setting comes in as a bool, int, double, DateTime, string, or a list of strings. The control reactions need three states: do nothing, warn, or forbid. A bool cannot hold that, so I'll add a small enum nested in the class with those three values.

I won't copy the existing private-field pattern. With well over a hundred members it would double the size of the class and hide the defaults. I'll use auto-properties with initializers instead, so every default sits on the same line as the declaration: false, 0, DateTime.MinValue, an empty string, an empty list, and the enum's first value for the control actions. Plain strings for the reactions would be easy to misspell. An int would lose its meaning in the XML. The enum keeps both sides typed, and the serializer writes it by name. Adding the list needs System.Collections.Generic in the usings.

The defaults matter at the edges. A route file produced before these members existed will deserialize with every new member at its initializer. So the handheld sees controls set to do nothing, modules off, empty strings rather than null, and an empty list for CompletarNumeroMedioPago rather than a null reference. The serializer adds items to an existing list, so initializing it is the safe choice. DateTime.MinValue stands for "unset" on FechaRuta, FechaToken and the others, and readers have to treat it that way. Some values that look like dates, such as FechaInicioActividades, stay strings because they are printed as given. Because the enum goes out by name, renaming its members later would break routes already written.

Nothing else in this file has to move. The existing members keep their form. The code in the desktop and the service that builds the route must now fill these settings from their configuration, the seller and the data entered for the route, and the handheld has to read them. Those places still need a look, since they are not part of this edit.

A test should serialize a fully populated route with XmlSerializer, deserialize it, and check that every kind of value survives: bools, ints, doubles, dates, strings with accented content such as the ContraseñaCorreo member, a list with several entries, and each of the three enum values. A second test should deserialize XML that has only the older members. It should confirm that the new strings come back empty rather than null, that the list exists and is empty, that the dates equal DateTime.MinValue, and that the control actions are the do-nothing value.